Each test run of the host in the same test process should start like a freshly launched app. Today, catalogue filter state from an earlier run leaks into later ones, so catalogue filter tests depend on run order. Every run should start with a clean catalogue.

The test helper already resets process-wide state before each Host.Program.Setup. It destroys every root object from UnityEngine.StandIn.Runtime.Roots() and removes every EventManager listener for each EventKey. The catalogue's filter state is not covered by either reset. ProductCategoryManager and ProductPanelData are lazily made singletons, so they probably outlive the destroyed objects and keep the keyword, function, brand and lifestyle picks from the previous run. That would break the new catalogue tests, which assert exact product lists after each filter.

Neither type seems to offer a public reset, and I'd rather not add a test-only API to game code. So I clear the instance by reflection: any static non-public field whose type is the class itself gets set to null, and the next access builds a new one. Matching on field type means I don't rely on the field's name. A check for this would be two catalogue runs in a row, the second still showing the unfiltered list first.